The setup code that builds the card, hand-slot, table-slot and label objects is hard to read. The prefabs it loads from Resources sit in local variables with one-letter names like `_c`, `_d`, `_e` and `_t`, so a reader must scroll back to the load call to know what each loop is spawning. There is also a private distance field whose name misspells "player". I want these names to say what they hold, so the initialization is easier to follow and review. Runtime behaviour must not change: the same objects, positions, parents and names.

The initialization routine loads four prefabs through `Resources.Load` and keeps each in a short local: `_c` for "Card", `_d` for "CardPos", `_e` for "baCardPos" and `_t` for "Text". Each one feeds one or more loops that call `Instantiate` with a position, rotation and parent, then set a name or empty text, and sometimes a texture. The loops are long and look alike, so when one of them passes `_d` or `_e` the reader cannot tell which prefab that is without scrolling back. Separately, the class declares `private float plyaerDistance = 3.2f;`, which misspells "player".

The problem is readability, not behaviour. Nothing computes wrongly because of these names, but the single letters carry no meaning, and the misspelled field is easy to miss when searching for "player". Both make review of this setup code slower than it needs to be.

I will rename the locals after the resource each one loads: `cardPrefab`, `cardPosPrefab`, `baCardPosPrefab` and `textPrefab`. Keeping the resource name in the variable ties each `Instantiate` call to its asset string at a glance, and the "Prefab" suffix shows these are templates, not the spawned objects stored in `card`, `myCard`, `baCard` and `Text`. The field becomes `playerDistance`. I could fold the repeated loops into a helper, but that would change the structure and make a plain rename harder to check. I keep this to names only, so every path, position, rotation, parent and object name string stays the same.

Scope needs care. The locals live only inside this routine, so every use is in these loops; I must replace each `_c`, `_d`, `_e` and `_t` and miss none. The `_camera` parent reference is a different identifier and must stay as it is. For `plyaerDistance`, the field is private, so any other reads should be in this class, but I still need to search the rest of the file for them and update each one, or it will not compile. The field has no `SerializeField` attribute and is not public, so Unity probably does not serialize it, and the rename probably does not drop a value saved in a scene or prefab. I will confirm that, since a serialized rename would quietly reset to the default 3.2f. The comments in the loop block talk about index ranges, not variable names, so they stay valid.

No other code file needs to change. The locals cannot be seen outside the method, and a private field is not reachable from other classes unless something uses reflection or string lookup by name. I will search the project for the old spelling to make sure nothing does.

For verification, the key point is that behaviour is identical. The project must compile with no leftover reference to the old names. After loading the scene, the hierarchy under `Cards` and `_camera` should hold the same objects as before: 52 card objects with the same textures and names, the same hand-slot and table-slot markers at the same positions and rotations, and the label objects with empty text. Any logic that reads `playerDistance` should still get 3.2f and lay out players at the same spacing.